In the stock item model selector, clearing the search bar (for example with its clear button) or pressing search while it is empty makes the filter crash instead of showing the whole list. An empty or cleared search should simply show every model.

Both filter handlers lower-case the search text with a null-conditional: e.NewTextValue?.ToLower() in the text-changed handler and search.Text?.ToLower() in the search-pressed handler. When the SearchBar is cleared or was never typed into, that text can be null, so null is passed to string.Contains. Contains throws ArgumentNullException on a null argument, and the handler fails instead of rebinding ModelListView. The ?. only stops the ToLower call from throwing; it does not stop the null from reaching Contains.

I'll substitute string.Empty with ?? before calling ToLower in both handlers. Every string contains the empty string, so a cleared box shows every model, which is what users expect. I could instead branch on null and set ItemsSource to the full collection. That would add a separate code path, though, and the coalesce keeps both handlers identical and small. I'm leaving a null item Name alone, since that is a separate issue. A test should clear the text and invoke search with empty text, and check that no exception is thrown and that every item is listed.